When an international invoice is saved again for a CN that already has item rows, the items come out wrong. Every line item of the edited invoice is written over all existing rows for that CN, so when an invoice has several items (for example, cotton shirts and leather belts), after the edit every stored row holds the values of the last item in the list. Editing an invoice must keep each item as its own row, exactly matching the list that was saved, so that printed slips and later syncs show the real contents of the shipment.

Right now the parent invoice is upserted with a MERGE on intl_Invoice keyed by CN, and then each entry in __invoice.ItemList runs its own MERGE into intl_Invoice_items, also keyed only on CN. On a first save the CN has no item rows, so the first entry inserts. After that the CN matches, and every later entry hits the WHEN MATCHED branch. That branch updates every row for the CN. On a later edit, every entry matches and overwrites all rows. The end result is duplicated values from the last item, and items beyond the original count are never inserted. The code comment even admits that the last entry decides the final values.

The root cause is that item rows have no key of their own. CN is the only thing that identifies them, so a per-item MERGE has nothing to match on. I could try to match on Description or on a position column, but descriptions may repeat, and no position column exists that I can rely on. The simplest correct approach is to treat the item list as a whole. I delete all intl_Invoice_items rows for the CN once, then insert each entry fresh. I put the delete in front of the parent MERGE statement, which runs once per save, so that the per-item statement becomes a plain insert with the same column list and a sync value of 0.

Edge cases matter here. An edit that removes items now really drops them instead of leaving stale rows. A first save deletes nothing, which is harmless. Re-inserted rows get sync reset to 0, so they will be synced again. That is probably what we want for edited invoices, but whatever consumes sync should get a look. The delete and inserts run as separate commands, so whether they share a transaction depends on how the surrounding code executes them. That is worth checking, because a failure midway could leave the CN without items.

The test should edit an existing invoice that has two distinct items and then assert that both descriptions are still present as separate rows for that CN. This pins down that the edit keeps every item rather than collapsing them into copies of one.